The test helper that launches the Player process only sets PLAYER_DATA in the child's environment. Tests for the Game scene need to start the Player with extra environment settings per run, so a scene can be exercised under different conditions without changing the harness each time.

Right now `PlayerRun.Run` builds a `ProcessStartInfo` for "dotnet Player.dll" and sets one environment variable, PLAYER_DATA, pointing at the per-run data directory. It then pipes the commands plus "quit" to the child and reads its output. There is no way for a caller to pass anything else into the child's environment, and the new Game scene tests want to hand settings through.

I'll add an optional `params` array of name/value tuples and copy each one into `psi.Environment` after PLAYER_DATA is set. A caller that passes nothing gets exactly today's behaviour, so existing call sites keep compiling. Because the settings are applied after PLAYER_DATA, a caller could override it; that is acceptable for a test harness. A small wrapper in the scene tests can forward its own settings straight through. A test should check that a variable passed this way actually reaches the Player. The doc comment should also say that quit is appended and that standard output is returned.